Wall and tower triggers that start before their district ID is known (ID zero) stay dormant forever. They never show or hide their pieces, even after the save script receives the ID. They should recover once the ID arrives, the way road triggers already do.

Today, TurnOnDist in WallTrigger sets notActive when dID is zero. Nothing in the class ever clears that flag. Update only does its work inside the !notActive branch, so a wall or tower that asks too early is switched off for good. With districts now streaming their data in as the player approaches, a zero ID at startup is normal, so this is a real failure and not a rare one. RoadsTrigger already handles this by re-reading the ID from the save script, and RailNetTrigger is getting the same treatment.

My fix: at the top of Update, while notActive is set, call FindMyTag(false) to pull the ID again. Then set notActive to whether dID is still zero. The normal branch runs in the same frame once the ID is found. I'm not clearing the flag inside TurnOnDist itself, because that would just hit zero again. This does mean FindMyTag runs every frame while the ID is missing. That is probably cheap enough, but it is worth a look. I'll update the class and TurnOnDist summaries to match the new behaviour.

A test should cover this sequence. Start the wall trigger with the save field at zero, and check it does nothing. Then set the field, and check that on the next frame it picks up the ID and starts reacting to player distance.